When a worker thread writes a log message while the log dialog is closing or already closed, the logging call fails with an exception and can take down the background operation that was only trying to report progress. Passing a message to a dialog that is gone should be harmless. The message should simply be dropped, and the worker should carry on normally.

ThreadUnsafeUpdateRichtext queues the append with dialog.BeginInvoke and then blocks on dialog.Invoke(delegateGetIsCanceled) so the cancel flag reaches parent.IsCanceled. Both calls assume the dialog field is set and that its window handle exists. If the user closes the dialog, or it has not finished creating its handle, Control.Invoke/BeginInvoke throw InvalidOperationException. The field itself is read four times, so another thread could also clear it between the calls.

I'll copy dialog into a local once and return early if it is null or !IsHandleCreated. That check alone can't close the race, because the handle can be destroyed after the check and before or during the Invoke. So I'll also wrap both calls in a try/catch for InvalidOperationException only and treat that as "dialog closed". I won't swallow broader exceptions, since errors thrown inside the delegates should still surface. The BeginInvoke-then-Invoke ordering stays as it is, so the append still shows before the cancel query. When the dialog is gone, IsCanceled is left untouched. A test should log after closing the dialog and expect no exception and an unchanged IsCanceled.